The LineLengthLineOp class in the WSHP tools does not build. Its two private interface methods, IWSHParamOp_Evaluate and IWSHParamOp_GetGlobalParameter, do not match the optional parameters that IWSHParamOp declares. The class's COM attributes also seem to clash with one another. Because of this the whole part fails to compile, so neither the line-length operation nor the tests that load it can run. The class needs to compile and still implement the interface. It must keep its COM identity (Guid, ProgId, no generated class interface). Callers that leave out the trailing arguments through the interface should keep working.

The class carries both a ComClass attribute pointing at LineLengthLineOp.ClassId, InterfaceId and EventsId, and an explicit Guid, ClassInterface(ClassInterfaceType.None) and ProgId. ComClass tells the VB compiler to generate a class interface and events interface. An explicit ClassInterface of None with its own Guid says the opposite. I believe the compiler will not accept that pairing, and it also depends on the three ID constants existing. The explicit attributes already give the identity COM clients need: the Guid "eef8ad9d-32cc-4c5f-b6d1-1229597eac29" and the ProgId "ESRI.PRIREFEN.WSHPTools.LineLengthLineOp". So I am dropping ComClass and keeping those. Adding or fixing the ID constants would only feed a generated interface that ClassInterfaceType.None says we do not want.

The second problem is the Implements clauses. In VB, an implementing member must match the interface member's signature, including which parameters are Optional. IWSHParamOp evidently declares the trailing parameters of Evaluate and GetGlobalParameter as Optional ByRef with Nothing defaults. The private forwarding methods here declare them as plain ByRef, so the Implements binding fails. Both wrappers only forward to the public Evaluate and GetGlobalParameter.

For Evaluate, pApField and pRaster stay required, and pZonalRaster, pPolygon, dSupportingData and messages become Optional with Nothing. For GetGlobalParameter, only pApField stays required, and pRaster, pZonalRaster, pPolygon and dSupportingData become Optional. The asymmetry is deliberate: it has to mirror the interface exactly, not be made uniform. I still need to confirm each parameter against the IWSHParamOp declaration, because one mismatch in ByRef, type or optionality still breaks the build.

An edge case is that the wrappers pass the possibly-Nothing arguments straight to the public methods. The public Evaluate and GetGlobalParameter must already handle Nothing for the zonal raster, polygon, supporting data and messages. The ByRef semantics of their parameters should also line up with the wrappers. Both need a look, but neither needs to change unless the public signatures differ.

A test should build the part and create the class by its ProgId. It should then call Evaluate and GetGlobalParameter through an IWSHParamOp reference, once with only the required arguments and once with all of them. Both calls should return the same Short results as calling the public methods directly.